Two menu items in Form1 do nothing when clicked: the command/patch display item and the Ganbare Goemon item. Their windows never open, so users cannot reach these tools. Clicking each item should open its window, and tests that drive the menus should be able to rely on that.

In Form1, the subs コマンドパッチ表示ToolStripMenuItem_Click and がんばれゴエモンToolStripMenuItem_Click have the right signature and bodies. One calls コマンドパッチ.Show(). The other builds a メドレーゴエモン and shows it modally with ShowDialog(Me). Neither sub has a Handles clause, so the Click events are probably wired to nothing. I could wire them with AddHandler in the constructor or through the designer file. The plain fix, and the one that matches the other handlers in this form, is to add Handles コマンドパッチ表示ToolStripMenuItem.Click and Handles がんばれゴエモンToolStripMenuItem.Click to the sub declarations. I still need to check that the designer declares both items WithEvents and doesn't already attach these subs, because that would make each click fire twice.

The UI tests should pin this down by calling PerformClick on each item. For the command/patch item, the test should assert that the コマンドパッチ form becomes visible. For the Goemon item, it should assert that the メドレーゴエモン dialog appears and can be driven through to creating its output file.